The Settings menu items for old ISO naming and CFG developer mode do nothing when clicked, and their state is lost between sessions. Clicking should flip each option and keep the choice across restarts. Changing the naming option should also refresh the game list.

Right now Menu_Settings_CfgDevToggle_Click and Menu_Settings_UseOldIsoFormat_Click are empty handlers. The checkmarks never change, and nothing is written to or read from the ini. The constructor restores only OPLFolder through OplSettings.ReadIni. I want each option to be flipped, saved with OplSettings.writeIni, and read back in the constructor by comparing the stored text to "True", with "False" as the default. Old ISO naming changes how games are listed, so toggling it has to call ShowGames. The CFG dev toggle also shows a message saying whether the mode is now on or off.

The handlers involve MessageBox, which a test cannot get past, so I am moving the flip-and-save logic into internal methods. The click handlers will call those methods. A test can then toggle both options on one window, build a second OPLM_Main, and check that each checkmark is the opposite of its starting value. Starting from whatever value is already stored keeps the test correct no matter what earlier runs left in the ini.